The static Deserialize helpers on the data classes, Statistic among them, each copy manager.Serializer into a throwaway local before making one call on it. The pattern repeats across the iOS4 and iOS5 classes and adds noise. Make these helpers read directly, with behaviour exactly unchanged.

Both Statistic.Deserialize overloads read manager.Serializer into a local named serializer and then make a single call on it. The overload without an ID calls DeserializeArray<Statistic>(). The one that takes mediaDataID calls Deserialize<Statistic> with a Filter on "item_pid". The local adds nothing and is used once. MailMessageV4, MediaVersion and MailMessageVersion have the same shape, so I am cleaning them up together to keep the data classes consistent.

I could add a helper on IDataAccess or a shared base method. That would change the API surface for what is only a style cleanup, so I will call manager.Serializer inline instead. The property is still read exactly once per call, and the filters and arguments stay the same. The one thing to watch is the MailMessageV4 array overload. Its comment about a null DeserializationFilter making Array.FindAll throw ArgumentNullException still applies, because FindAll runs before the serializer is used. No new test is needed, but the existing deserialization tests should still pass without changes.